When the import folder lists a ledger file (name containing "t17") before the chart of accounts file ("t15"), every ledger entry misses its account. It then gets an empty description and is treated as a balance account. Import should give the same result whatever order the folder lists the files in.

Right now the loop takes Directory.GetFiles(formulier.Importmap, "*.csv") in whatever order the file system returns. The file name decides the role: "t15" fills Rekeningen and "t17" builds Conversierecord entries. Each entry looks up its account with Rekeningen.FirstOrDefault on grootboeknr. If a t17 file comes first, Rekeningen is probably still empty at that point. Every lookup then fails, and the entry is read as a balance account that carries over from earlier years. The existing comment already admits this.

The smallest fix is to sort the file list so names containing "t15" (case-insensitive) come first. That keeps the single loop and the name-based roles as they are. A name with both markers sorts as a chart file, which is fine, since it is handled as both. Among files with the same key, OrderBy is stable, so the listing order still holds. The comment needs rewording to match. A test should put a t17 file that sorts ahead of its t15 file and check that the entries get their chart descriptions.